When a tutorial slide shows the blinking portal, its per-frame update handler is never reliably unsubscribed. Showing the portal repeatedly stacks more subscriptions, and they keep firing after the slide, panel or page is gone. The blink handler should stop once the portal is no longer on screen.

Each call with showPortal adds the portal sprite to `_holder` and adds `HandleUpdate` to `Futile.instance.SignalUpdate`. The only matching removal is a single one in the finalizer, as the existing comment says. So every extra call leaves one more subscription behind. The finalizer also runs whenever the garbage collector gets to it, not when the page actually leaves the screen, so handlers outlive the visible page. Making the finalizer remove more would not fix the timing. I'd rather have `HandleUpdate` unsubscribe itself, because it already runs on the main thread every frame.

At the start of `HandleUpdate` I walk `_spritePortal` up through its `container` chain. If the topmost node is not `Futile.stage`, I remove the handler and return. That covers clearing the slide, removing the panel, and removing the whole page. When there are duplicate subscriptions, each of them runs this check and removes one copy, so they all drain. One edge case: a portal that is detached and later re-attached without another showPortal call will not blink again. The finalizer's own removal still needs a look. A test should show the page, remove it from the stage, run a frame, and check that the portal's colour no longer changes.